Two failure paths in the device panels have no tests. The first is exporting the MyDevice topology to a file whose folder does not exist or cannot be written. The second is adding a help document that is not a PDF. Both should report failure instead of appearing to succeed, and the export should leave no file behind. Tests should pin this behaviour so it does not regress.

The existing tests load a FrameApplication and get the GUIManagerBrick via "NERA#SystemDeviceModule#GUIManager". They answer dialogs through DialogBoxAnswers.Provider and reset it to null in a finally block. I follow the same pattern. For the export case I point the SaveFileDialog's SelectedFile at a path inside a freshly named temp subfolder, using a GUID so it never exists. Any MessageDialogBox, such as an overwrite or confirm prompt, is answered with MsgBt.Yes, so the failure can only come from the write itself. I then assert that MyDeviceHMIPanel.ExportTopology returns false and that the file does not exist. Asserting the file is absent rules out a partial write reported as failure. I probably still need to check that ExportTopology catches the directory error and returns false rather than throwing; if it throws, the panel code needs a fix too.

For the help document I open the "HelpDocument" panel as HelpDocumentDialogBox, set Document to a .txt path in the temp folder, and assert that AddToHelp returns false. That test needs no dialog answers. I should confirm AddToHelp checks the extension before any file access, because the .txt file does not exist. Otherwise the test might pass for the wrong reason.